The isomer locant extraction picks up bogus locants from the tail of numbers glued to letters. In a name containing something like "c12-" or "r134-", a trailing fragment such as "2" or "34" is read as an isomer locant. That corrupts the signature, so unrelated names can match wrongly or matching names can fail to match. Only standalone numbers should count as locants.

LocantPattern uses a negative lookbehind that rejects a match only when the previous character is a lowercase letter a–z. In "c12-", the scan rejects position 1 because 'c' comes before it. Position 2 passes, because the character before it is the digit '1'. So "2" is captured as a locant followed by a hyphen. The same happens with any letter-prefixed number of two or more digits: the suffix that starts after the first digit matches. The list then holds fragments that are not isomer prefixes, and the order-sensitive signature built from them becomes wrong.

The smallest fix is to add digits to the lookbehind's character class, so a match cannot start inside a run of digits. Whole numbers like "12-" at the start or after a space still match in full. Comma-separated groups like "2,4,5-" still match too, because their inner digits follow commas. The comment saying the method expects lowercase input needs rewording, since the lookbehind now tests letters and digits, and letters only as a–z. Tests should check that "c12-x" gives no locants and that "1,3-x" still gives "1,3".